The codebase still uses the old root namespace, Peldanix, throughout this converter and its neighbours. The product's root namespace is now Soap, and every namespace and using directive should match it so the solution builds consistently and reads under the current name.

This converter sits in Peldanix.MVVM.Converters and pulls in Peldanix.CompanySettings.ProjectsFeed.ProjectGroup, Peldanix.CustomControls, its TreeListView sub-namespace, Peldanix.Models and Peldanix.VisualHierarchy. Those namespaces are being renamed to Soap across the project. This file has to follow, or its using directives will point at namespaces that no longer exist. Its own namespace would also drift from the rest of the MVVM layer. The change is purely mechanical: swap the Peldanix prefix for Soap in the usings and the namespace declaration, and leave the converter logic and the System imports alone.

I prefer a straight rename over keeping old-name aliases, because aliases would leave two names alive. Other references still need a look: fully qualified names like Peldanix.CustomControls.SelectionOccuredEventArgs, and type names carrying the prefix such as PeldanixApplication or PeldanixCommonUtils. XAML xmlns clr-namespace mappings that reference this converter also need checking. MelreNix imports are a separate namespace and stay untouched. The real test is that the solution compiles and XAML resolves the converter at runtime.